When a fare screen has a "TOTAL AMOUNT" line with no amount after it, such as "TOTAL AMOUNT TO BE CONFIRMED BY THE AIRLINE", adding the custom LCC entries stalls instead of finishing. The entries should still be sent promptly, with an empty total.

The total-amount parsing in the LCC interceptor matches each line containing "TOTAL AMOUNT" against a pattern. Between the label and the amount it uses a nested quantifier, a repeated group made of letters-star and whitespace-star. When no two-decimal amount follows, the engine tries an exponential number of ways to split the trailing words across those nested repetitions before it gives up. That is why a long wordy line like "TO BE CONFIRMED BY THE AIRLINE" effectively hangs AddEntries. Adding a regex timeout would only turn the hang into an exception. Instead I collapse the segment into a single character class of letters and whitespace. It accepts the same strings and has nothing to backtrack over combinatorially. The amount then moves from group 6 to group 4, so the index and the comment both need updating.

"TOTAL AMOUNT EUR 99.50" must still yield "99.50". For the test, I call AddEntries on a background task and assert it completes within 5000 ms. The last sent entry should be "DI.FT-LCC TOTAL EUR  TAX ", with the total left empty.